The hunt level lock and the ice level lock are tied to each other. When a player pays to unlock ice, hunt seems to unlock as well after the level menu reloads. Because both locks store their state under the same saved key, unlocking or resetting one changes the other. Each lock should remember only its own unlock state, so that buying one level never gives away the other and progress survives a scene reload.

Right now `unlockhunt` reads its `unloker` value from PlayerPrefs under "iceulocker" in Start and writes it back under the same key in OnDestroy. That is the key `unlockice` uses. When the player unlocks ice, the flag becomes set. On the next load of "levels", the hunt lock reads that value and probably treats hunt as paid for too. The two components also overwrite each other's value when they are destroyed, so the last one destroyed decides the shared flag. The fix is to give hunt its own key. I'm going with "huntulocker", which matches the existing naming pattern. I'm keeping the fix to the key, since the load and save logic works for the other locks. The hunt row in the parameterised test table also names the flag it expects, and that has to become "huntulocker" so the per-lock checks assert the right key.

I also want a test that pins down the cross-talk itself. It should place both locks and both level buttons, give the player 10000 coins, click only the ice lock, reload "levels", and rebuild the scene. After the reload the ice lock should be gone and the "ice" button present. The hunt lock should still exist and "huntbutton" should be missing. Existing saves that store hunt's state under "iceulocker" will lose it. Hunt was never separately tracked before, so that loss is probably acceptable.